The VIP grade-up popup's animated gauge can end slightly past the player's real VIP exp. When the new exp sits just below the end of a tier, the popup then shows the next tier and the wrong gauge text. The final tier and gauge should match the real exp.

The gauge loop in the VIP grade-up animation runs while f_time is at most 2.1. It shows prev + gain * f_time_percent * 0.5, so f_time_percent has to be capped at 2. Today the cap fires only when f_time_percent is already at least 2. On the frame where f_time first passes 2, f_time_percent probably still holds the last value below 2, so it takes the raw f_time (something like 2.05). That pushes the shown exp beyond the target. For prev 1500 and current 2990, the overshoot likely carries it past 3000 into the next tier.

I'll base the clamp on f_time itself. Then the first frame at or past 2 already lands exactly on the target exp. I'll also correct the summary comment to say the value is held at 2 at most. A lobby test should set prev 1500 and current 2990, open the popup from BtnVipGradeUp, and check that the message names Green and the gauge reads "990 / 1000".